The shared base class for one-dimensional barcodes in Mivoza.Pdf.Graphics uses names that say nothing about what the members do. The symbol table is called cancelCache. The start and stop symbol accessors are versionInstance and colorSet. The gap size is ClearBuilder and the allowed-character string is ToggleTreeNode. The drawing and measuring hooks are OrderRegistry and SplitQueue, with parameters like syncObjectAvailable and parentFilter. Anyone writing or fixing a barcode subclass has to reverse-engineer each one. Please give these members names that describe their purpose. Behaviour, output and the public API must stay exactly as they are.

The base class Pdf1DBarcode holds the per-character table that maps each Char to a BarcodeSymbol of bar and space widths. It exposes start and stop characters, the intercharacter gap, and the string of allowed symbols. It has a virtual hook that draws one symbol and another that measures one. The drawing loop calls the draw hook for each character and advances x by the returned width plus intercharacterGapSize times xDimension. The width calculation sums the measuring hook and adds the gap between symbols, but not after the last. GetSymbolByValue walks the table to find a character by checksum value. All of this works. The problem is only that the names are unrelated to the work: cancelCache, versionInstance, colorSet, ClearBuilder, ToggleTreeNode, OrderRegistry, SplitQueue. The draw hook's parameters read as syncObjectAvailable, outputLength, namesEnabled, parentFilter and values. That is a symbol, an x position, a y position, a height and an x-dimension.

I choose names that follow the fields they wrap or the role they play. The table becomes symbols, and the existing Symbols property already uses that word. The accessors become StartSymbol, StopSymbol, IntercharacterGapSize and AllowedSymbols, matching the backing fields startSymbol, stopSymbol, intercharacterGapSize and allowedSymbols. The hooks become DrawSymbol and GetSymbolWidth, and the parameters become symbol, x, y, height and xDimension. One option is to delete the redundant internal accessors and have callers read the fields directly. The Code 128 selection logic reads properties such as StartSymbol and AllowedSymbols on a separate code128A instance, so keeping properties is the smaller, safer step. This is a pure rename and introduces no behaviour change.

The draw method's body needs careful reading, because renaming a parameter that is also reassigned is where mistakes creep in. The method saves the incoming x and shifts it by this.left. For each width at an even index it draws a bar, but only if the width times xDimension minus barWidthReduction is greater than zero. The bar is offset by half the reduction. The method advances x by the full width at every index and returns x minus left minus the saved value. Every use of the old parameter names has to map one-to-one to the new ones, so the strict greater-than check and the return value come out identical. The lookup still uses the dictionary indexer, which throws on a missing key, as the comment says. The null check after it stays as well.

Because the names are internal or protected and virtual, every subclass has to follow. The Code 128 class uses the table in its checksum and rebuilds it in its set-selection code, reading the helper instances' start, stop and allowed-symbol accessors. An interleaved-digits class fills digit patterns and overrides both hooks, and a binary-pattern class fills '0' and '1' and overrides the draw hook. Each override keeps its own parameter names, which is fine for overriding. Probably other subclasses and any tests that touch these internals also reference the old names. A project-wide search for each old identifier is needed so nothing is left behind.

There are no new edge cases, since no logic moves. The existing ones must survive unchanged. Code 128 clears the table on every call and copies the '\0' entry from set A for empty data. GetSymbolByValue returns '\0' when no checksum value matches. One subclass measures symbols with a null table entry as zero width.

A test should render representative barcodes and compare the drawn bar positions and widths, and the computed total width, before and after. It should include a case where barWidthReduction is large enough to drop narrow bars. It should also check that the Code 128 checksum and the selected start and stop symbols for empty, one-character and longer data are unchanged.